In the rich-text editor form, the two top toolbars, the font bar ("字体") and the paragraph bar ("段落"), do not have a fixed layout when the form opens. They can end up sharing a row or appearing in an unexpected order, and the long paragraph bar may crowd or push aside the font controls. I want the font bar to always sit on the first row and the paragraph bar on its own second row, every time the form opens. Users should see a stable, predictable toolbar layout with every button reachable.

At present, the designer code in InitializeComponent sets a BarName, a DockStyle of Top, the link list and the Text for both bar1 and bar2, but it never says which dock row either bar belongs to. The bar manager therefore works out placement itself, probably from the order the bars are registered and the space available. bar2 holds many links: bold, italic, underline, strikeout, sub- and superscript, four alignments, three list types, the insert submenu, table delete and barbtn_GenXH. Sharing a row with bar1's font combos and zoom controls, it would likely be squeezed or wrapped in a way that depends on the form's width.

The fix is to give each bar an explicit DockRow: 0 for bar1 and 1 for bar2. This is a designer-level property, so it sits next to the existing BarName and DockStyle settings and needs no runtime code. I could instead reorder the bars or force layout in the form's Load handler, but that spreads layout logic outside the designer file and can be undone the next time the designer regenerates the file. DockCol can stay unset, because each bar is alone on its row. One thing to check is whether the bar manager restores a saved layout from the registry or a file. If it does, a stale saved layout could override these rows, and that needs a look.

To verify, I would open the form at a narrow width and at a wide width. bar1 should always be the top row and bar2 the row directly below it, with all links visible or reachable through the overflow. Reopening the form should give the same arrangement.